On the user page, a Windows user typed by name is added with no identity behind it, because the account picker isn't hooked up. A mistyped name goes into the list unnoticed. Adding a Windows user should check that the name is a real account and record that account's name and SID, or refuse with an error.

Right now `AddUser` rejects only two cases: a basic user whose passwords don't match, and a duplicate of the same user and type. A Windows user typed into the page arrives with a null `identity`, since the code-behind has no picker to supply one. It is stored with nothing tying it to an actual account. I'll have the view model fill in the identity itself when the type is `WindowsUser` and none was passed. That means translating the name through `NTAccount` to a `SecurityIdentifier` and back, so the stored name is the canonical one. The SID goes in alongside it. If an identity is passed, it is kept as is, so a picker can still provide one later. When translation fails with `IdentityNotMappedException` or `ArgumentException`, `AddUser` returns false with `UserPageInvalidIdentity`. That resource probably exists already and still needs checking. The doc comment on `AddUser` and the code-behind comment have to describe this behaviour.

For the test I want two things pinned down. A made-up name like "nosuchuser43" must fail with that error message. "Everyone" must resolve to the well-known SID S-1-1-0 with the name "Everyone". I chose that account because its SID is the same on every machine, so the test shouldn't depend on which machine it runs on. On a non-English OS the translated name might differ, though, so that assertion is somewhat locale-bound.